The free-coins wait countdown on the main menu breaks when it crosses the top of the hour. If the reward is collected late in an hour, say at 10:50, the menu should show about a 15-minute wait that counts down through 11:00 and gives the Free Coins button back at 11:05. Today, once the clock reaches the next hour, the remaining time is worked out wrongly, so the countdown shown on the wait button jumps back up. The wait should run on smoothly past the hour, and tests need to be able to set the clock to check this.

When the reward is collected, the code stores the day, the hour and the current minute plus 15 under Key_Day, Key_Hour and Key_Min. A reward at minute 50 therefore stores 65. Both places that read this back subtract the current minute from the stored minute. The check that runs when the menu opens does this, and so does the WaitForFreeCoinsEnable coroutine that drives the wait button. Neither allows for the hour having changed. At 11:02, after a reward at 10:50, the coroutine computes 65 minus 2, which is 63, and shows that many minutes left. The opening check also compares against a new hour, so it probably reaches the wrong result there as well. I'd need to follow its later branches to be sure.

I want to keep the stored keys exactly as they are. The code suggests saving a full timestamp instead, but that would change what already sits in players' PlayerPrefs. The existing values of day, hour and "minute + 15" are enough if I read the next hour as counting on from 60. In the opening check, I take the time one hour ago. If its hour and day match the stored ones, I treat the current time as that hour with 60 added to the minute, so 11:02 reads as 10:62 and 65 minus 62 leaves 3. Using the day from an hour ago means the rollover at midnight is handled too. In the coroutine, I subtract 60 for each hour that has passed since the stored hour, computed as (current hour minus lastHour plus 24) mod 24. That also works across midnight.

For edge cases, a stored minute of -1 means no reward has been collected. The coroutine's loop then never runs, because it starts from lastMin, so reading lastHour's default of -1 does no harm. The wait is only 15 minutes, so at most one hour boundary can fall inside it. That is why the one-hour look-back in the opening check is enough.

The other part of the work is testability. Every call to System.DateTime.Now in this class, in the check, the collect handler and the coroutine, moves to TimeSource.Now.Value from Services. A test can then fix the clock with TimeSource.Set, and each call site reads the same source. The comments about the stored 65 need updating so they describe counting on into the next hour.

The free-coins test should set the clock to 10:50, collect the reward, and check that the wait button is showing. It should then move the clock to 11:02:00, wait a frame, and assert the exact text, which now starts with 3 minutes. Finally it should move to 11:05 and check that the Free Coins button is back and the wait button is hidden.